The operating-room map test currently seeds story flags by hand, setting the door-open flag with or without the lost-camera flag, and checks whether the map or the approaching-footsteps message appears. That covers flag combinations, not what a player actually does. I want the test to play through the room from a continued save that already has the map: examine the bed, try the map, and confirm that the footsteps message comes instead of the map. It should then confirm that the map opens normally once the bed's ghost has come into view.

Right now the theory opens the map in SCENE_OPEROOM_1 with hand-picked flags. With FLG_OPE_DOOR_OPEN alone it expects the footsteps text, no popped MAP_B1/Floor, and CanPushUIFlg false. With FLG_OPE_LOST_CAMERA added, or with no flags, it expects the map. The weakness is that a player never reaches those states by flipping flags. The real sequence is tapping EVENT_OPE_ROOM_BED, waiting for the event, and then pressing the MapButton. A flag-only test can pass while the real sequence misbehaves, for example if the bed event never sets what the map check reads. Other tests I'm touching move the same way and reach their states through play. Examples are taking the map in the garden and walking into the warehouse from the garden.

So I'll turn the theory into a single Fact. It continues with FLG_GET_MAP, taps the bed, waits, and taps the map button. It asserts that nothing pops, that the footsteps message shows, and that CanPushUIFlg is false. The existing wait of SHOW_TEXT_SECOND + 1 still has to clear the message and give input back. Then I drag 72 so the ghost by the bed comes into view, tap the map again, and assert MAP_B1/Floor pops. That covers the end of the footsteps window. The drag amount and the waits are tuned to the scene, so they probably need a check if the room layout changes.